The Excel export's cleanup step can fail when the Excel application object is not actually a COM object. In that case the call that releases it throws, and it does so in both the normal path and the error path. Cleanup should skip the release when it does not apply, so the export finishes without an exception.

After the export, the code calls excelApp.Quit() and then Marshal.ReleaseComObject(excelApp). It then sets excelApp to null and calls GC.Collect() so the Excel process can end. The catch block repeats the same steps. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That probably happens when excelApp is a managed wrapper or an embedded-interop object rather than a real runtime-callable wrapper. When it happens in the try block, control falls into the catch block, which calls Quit again and fails on the same release. I want to guard the release with Marshal.IsComObject in both places. Catching and swallowing the exception would also stop it, but that hides real failures. The check states the actual precondition.

Nulling the reference and collecting still run in every case. A null excelApp would still fail at Quit before the guard is reached, and this change leaves that alone. Other places that release workbooks or sheets probably need the same guard, so I still need to check them. A test should confirm that cleanup with a non-COM excelApp raises no exception.